When the workflow item commands page appears a second time, for example after returning from another page, it adds its command buttons again. The user then sees duplicate buttons for each command. Reappearing should leave exactly one button per command. The remark field is also always attached when a command runs, even when the user cannot see or edit it.

The appearing handler loops over data.DataModel.Commands and builds a Form.Button for each one. The button's ClassId carries the command key. Nothing checks whether StackLayoutContent already holds that button, so each appearance adds another full set. My fix is to skip any command whose key already matches the ClassId of a Button in StackLayoutContent. Clearing and rebuilding the content would also work, but it would throw away the remark editor and anything the user has typed. Separately, CommandClick tests EditRemark != null. EditRemark is probably always bound from the page markup, so that check is always true. I'll change it to EditRemark.IsVisible so that only a remark the user can actually see is sent as TaskUserData.

The test should open an executable item and wait for 2 buttons. It should then send a disappearing and an appearing event and assert that there are still exactly 2. After that it should check that the visible editor's text still reaches the executed command.